A multi-row grid action that has a back link goes back to the caller even when its selected-row or unselected-row check fails and the action never ran. It should return only after it has actually run, with any clearing of the selection rows done first. An action's <code> should be laid out the same way as the other code blocks the pattern writes. The two-pane elements (addSelected, addAll, removeSelected, removeAll) are only markers of what the dialog offers and should not be documented or treated as actions with controls of their own.

In `Body`, `CallLines` is wrapped in the For Each when needed. For a multi-row action, `ClearGridRows` is then appended, and the result is wrapped by `RowsCheck` for `nonUnselectedError` and then `nonSelectedError`. Only after that wrapping is `Return` appended for a back link. So `Return` sits outside the `If not &SelectedError` block, or outside the If/Else when a message is given. The caller is left even when the check fails and only the message was shown. The fix is to add the clearing and the `Return` to `core` before the checks wrap it, so both end up inside the passing branch. I also want `ClearGridRows` to come before `Return`. The guard on clearing stays `multiRow && Flag("clearSelectionRows")`, and the back link still adds `Return` whether or not the action is multi-row. The comment above `Body` has to say the back link returns once the action ran.

The `<code>` text is passed through `Trim()` only, so whatever indentation and line breaks the user typed go straight into the event. Other code the pattern writes probably goes through `CodeLines.Normalize`, and I want to use that here so action code looks the same. The guard that skips an empty or whitespace-only `<code>` stays.

The two-pane elements are carried as `ImageAction`s. That makes `ImageAction` fall back to the settings' standard action of the element's name when no `controlName` is given, and the header comment even shows `controlName` on `addSelected`. The dialog only needs to know whether each element is there, so `TwoPaneAction` and the four properties should return the `XmlNode` or null. The fallback then only applies to `mode` elements, looked up by the mode's name. The header comment must say that these elements have no attributes. Whoever reads `AddSelectedAction` and the others still needs a look, because they now get a node instead of an `ImageAction`.

Once the fallback is limited to modes, the settings-node constructor of `ImageAction` was the one place that built an `ActionNode` with null parameters. If it keeps only the control name, `m_Parameters` is never null. Then the `m_Parameters != null` guards in `HasSecurity` and in the `SaveGridRows` condition are dead and can go. I still have to check that no other caller passes null, since the mode branch now reads `parameters.Instance.Model` directly. The standard action lookup compares with `OrdinalIgnoreCase`, and I'd rather match the name exactly, the way the tests now expect the paging style to be matched. A mode named in another case will then not pick up a standard control. The `event` entry in the header comment should also list the attributes it really takes, instead of referring to a combo item.

In `SecurityControl`, an empty `CalledMode` is replaced by the literal `""`. I plan to pass `CalledMode` as it is, and I still need to confirm that `Helper.ActionSecurity.SecurityControl` itself treats an empty mode as "no mode", so that non-transaction objects keep being asked with no mode. The collection initializers in `RowsCheck`, `PropertyFromExpression`, the combo items, the image state and the mode call parameters become explicit `Add` calls. That is meant to change nothing in the output.

Tests should pin down that, with `nonSelectedError` and a back link, `Return` appears only inside the passing branch. With a message, that branch is the Else of `If &SelectedError`. With `clearSelectionRows`, `Do 'ClearGridRows'` should come just before `Return`. A test should check that indented or padded `<code>` comes out normalized. Another should check that a mode without `controlName` still takes the standard action's control. The two-pane elements should still switch on the dialog's buttons.